The achievement checks in InGamecontroller use a local called tempBallThrown for the number of legal deliveries bowled so far. The name is vague and misleading. "Temp" says nothing, and "thrown" is not cricket terms. Anyone reading the RAISE_TO_BAT, QUICK_HITTER, RUN_MACHINE and MASTER_BLASTER conditions has to rely on the nearby comment to understand them. I want the variable renamed so the thresholds read clearly as legal balls bowled. Behaviour must stay exactly the same, and every unlock must fire under the same conditions as today.

Right now the code computes tempBallThrown as NoOfOversDone * 6 + goodBallCnt. The comment above it says this counts legal deliveries only, with 1 over plus 4 balls giving 10. Each achievement block then compares that value against a ball limit together with a run requirement. RAISE_TO_BAT needs at most 10 balls and 50 runs. QUICK_HITTER needs at most 20 balls and 50 runs. RUN_MACHINE needs at most 40 balls and 100 runs. MASTER_BLASTER, inside a further nested condition, needs at most 25 balls and 100 runs. The logic is fine. The only problem is that the name hides what the number means.

I'm choosing ballsBowled because it matches cricket vocabulary and the existing comment, and it reads naturally in comparisons like "ballsBowled <= 20". I'm keeping it a local variable computed once, not adding a helper method or a property. It is used only in this block, and a rename keeps the edit small and clearly behaviour-neutral. The comment can stay as it is, since it already explains the calculation and the example.

All four uses sit in the same method, so I need to rename every one of them so nothing still points at the old name. The compiler will catch any I miss. I'll also search the file and the other partial class files for tempBallThrown, in case the name is reused elsewhere. Because the expression, the comparison operators and the limits don't change, no test should behave differently. A regression test could fix the boundary cases: exactly 10 balls with 50 runs unlocks RAISE_TO_BAT, and 11 balls does not.